Landing from a jump taken late in a walk leaves the player in the idle state but not showing the idle animation. Also, the camera snaps to a 67.5-per-unit grid that doesn't match the 16 pixels per unit at 4× scaling, so it doesn't sit on whole screen pixels. Landing should look right, and camera motion should stay pixel-exact.

When the player touches ground while in HeroStates.Jumping, the contact handler sets thisState to Idle and isGrounded to true. It leaves frameInAnimation and frameRate alone. After a walk, those still hold the walking values, so the idle animation can pick up at a walking frame index or speed and the shown sprite need not be an idle frame. I will reset frameInAnimation to 0 and frameRate to 0.2f on that transition. The airborne branch already drops inputMovement. It should also clear inputJump, so a jump press held over from the air does not fire on landing.

The camera snap uses roundBy 67.5, which is not the 64 pixels per unit that PixelPerfectRendering sizes the view for. I will change it to 64. I will also have that script derive half the screen height from screenHeight instead of a literal 360.

The test should walk right, jump, wait, then assert the state is Idle and that the player's shown sprite starts with "idle". Because the walk moves the player, the edgeCollider box must be placed at the player's current x. The camera assertion should check rounding against 64.